The tender-type lookup in this file reads mst_tender_type from the Miscellaneous database. Other lookups in the server are moving to the Online database, and this one should too. Otherwise it may find no tenders and fail with "Define at least one tender".

Right now the code builds a query on mst_tender_type. The query is filtered by enterprise_id and company_id, with backslashes and quotes escaped. It passes the query to FABDataService.GetMisc with DatabaseType.Miscellaneous. If the resulting DataSet is invalid, it returns APIReturnCode.Error with "Define at least one tender". Elsewhere, queries that used Main, New and DB_Accounting are switching to DatabaseType.Online, so this lookup is probably left pointing at a different store than the rest. The smallest fix is to change only the database argument. The SQL text, the escaping and the validity check stay exactly as they are. I'm not adding a fallback to the old type, because the point is to consolidate.

Other GetMisc or DataAccess calls in this file that still use the old database types probably need the same change, so I'll look for them. A test should confirm two things. First, with tenders defined for the enterprise and company in the Online database, the lookup succeeds and a Cash-type tender is picked as the fallback. Second, with none defined, the lookup returns the "Define at least one tender" error.